The GUI scripts are cluttered with the same few lines copied over and over. Every time we enable or disable the Overwrite button, poke a method on the Delegate object, set the soundtrack volume or enable a load-slot button, the code declares a throwaway GameObject variable, a throwaway component variable, and then makes one call. This makes the save, load and preferences handlers hard to read and easy to get wrong when copied again. Please tidy these spots so each one reads as a single clear action. Nothing the player sees or hears should change.

Right now ShowPage3, Save0 through Save4, OverwriteSave and SendSaveGameInSlot each repeat a five-line block. It declares OverwriteButton, assigns it from GameObject.Find("Overwrite"), declares myUIButton, assigns it from GetComponent<UIButton>(), and then sets controlIsEnabled. The mesh-quality handler, ToggleEnvEffects and the music-volume handler do the same thing with the "Delegate" object and DelegateRoutines. The load-slot code does it with "LoadSlot"+slotNum+"/LoadSlotButton". None of these locals is read again after its one use. They exist only as stepping stones, and the Save handlers are identical apart from the lastTrySavePos value they record.

The same pattern appears in the setup screen. GameSetup.SetMusicVol fetches "Delegate", goes through Delegate.gameObject to reach GameSetupDelegateRoutines, and calls SetMusicVol. GameSetupDelegateRoutines.SetMusicVol keeps a Soundtrack local only to set audio.volume. I want to clean these up in the same pass so the two screens read alike. On a GameObject, .gameObject returns the object itself, so dropping it makes no difference.

I plan to chain each lookup into a single expression: find, get component, then call or assign. I considered two other options that the code itself hints at. The first is a small helper for the repeated Overwrite toggle. The second is caching the Overwrite button and the delegate component in fields. Either would remove more repetition. But a helper adds a new name, and caching changes when the lookup happens. GameObject.Find only sees active objects, and I have not checked whether these panels are active at Start or only when their page is shown. Caching could probably give stale or null references depending on page state. Chaining keeps the lookup at exactly the same moment, so it is a purely textual change with no behavioural risk, and it keeps the edit small enough to check by eye.

The edge cases stay as they are. If Find returns null or the component is missing, the old code threw a NullReferenceException on the next line, and the chained form throws it in the same statement. Callers see no difference. The order of side effects is also kept. In SetMusicVol, Globals.musicVol is still assigned before the delegate call and savePrefs still runs after it. In OverwriteSave, the button is still disabled before SendSaveGameInSlot, which disables it again. That double disable is harmless, and I am leaving it alone because removing it is a separate decision. The comment about the quarter-scale soundtrack volume stays above the line it describes.

Nothing outside these methods should need to change, because no signatures, fields or object names move. Each string passed to Find must match the old one exactly, including the load-slot path concatenation. Any typo there would only show up at runtime, so that is the part I will compare most carefully.

There is little to unit-test in MonoBehaviour GUI code like this, so the check is a play-through. On the load page the Overwrite button should start disabled. In each Save handler, the branch that records lastTrySavePos should enable it, and overwriting or saving into a slot should disable it again. Changing mesh quality, environment effects and music volume on both the in-game and setup panels should still reach the delegate and adjust the soundtrack. Each filled load slot's button should become enabled.